The PerViewVars struct that feeds the per-view constant buffer comes to 244 bytes, which is not a multiple of 16. Direct3D requires constant buffer sizes to be 16-byte multiples, so creating or updating the buffer can fail. The struct needs to reach a valid size.

Going by the doc comment on PerViewVars, the struct holds a 64-byte Matrix, six colors at 96 bytes, nineteen 4-byte scalars at 76 bytes, and the 8-byte dummy2 pad after rotCenterX. That adds up to 244 bytes. The constant buffer sized from this struct therefore isn't 16-byte aligned, and Direct3D will probably reject it at buffer creation. The next multiple of 16 is 256, so I need 12 more bytes.

I'll add a Vector3 pad called dummy3 after dummy2. Appending keeps every existing offset the shader reads unchanged. Inserting padding anywhere else would shift those offsets, which the comment warns about. I could enlarge dummy2 instead, but the comment ties it to rotCenterX, so I'd rather leave it alone. I'll also update the size comment to say 256 bytes. A test should check that Marshal.SizeOf of PerViewVars is 256, or at least a multiple of 16. The shader-side cbuffer probably needs a look to confirm its declared size still matches.